On the game-over screen, the Replay and Next buttons act on every frame they are held instead of once per press. A single tap can play the click sound several times and start the scene change more than once. Replay also switches scene twice in one press, and in time-trial mode it starts a normal scene change before loading the time-trial scene. Each press should do exactly one thing: play the click once and load exactly one scene, the right one for the selected mission.

The result screen draws its Replay and Next buttons with GUI.RepeatButton. As the comment above the first one says, RepeatButton reports true on every frame it is held. So a normal tap that lasts a few frames runs the block several times: SendMessage("PlayButtonClickSound") fires repeatedly, and Application.LoadLevel or ChangeScene is requested more than once. The Replay button on the second screen layout, at the Screen.width / 1.5f position, has the same problem.

Replay in the first layout has a second fault. It calls ChangeScene() unconditionally before it checks missionSelected. When missionSelected is 1, it starts a ChangeScene and then also loads "SceneTimeTrail". Otherwise the later branch calls ChangeScene() again, so one press asks for the change twice. I am removing that leading call so each mission branch chooses its one destination. I still need to check exactly what ChangeScene loads, but the branching already covers both cases, so the extra call only adds a duplicate or wrong load.

I considered keeping RepeatButton and adding a "handled" flag. GUI.Button already fires once, when the press is released over the button, so switching to it is simpler and matches the other button in the same block that loads "SelectLevel". The stale comment about RepeatButton goes away with it. The risk is small: the buttons keep their rects and styles, and apart from Replay's removed leading ChangeScene call only when they fire changes.

A test should hold each button down across several frames and check two things: the click sound plays once, and exactly one scene load happens. It should also check that Replay with missionSelected 1 lands on "SceneTimeTrail" without ever going through ChangeScene first.